Buttons styled with the rounded button style still come out as plain rectangles: nothing cuts off the corners. They should look rounded, and the rounding should stay right when the button is later resized. A style is often applied before the button has its final size.

Right now ApplyRoundedButtonStyle wires up color handling. In the part I'm working from, there is an UpdateColor helper and some event handlers. Nothing sets button.Region, so the radius passed in never changes the button's shape. The RoundedRect helper already builds a GraphicsPath for a rectangle and radius, so the shape itself is easy to make. The catch is timing. Callers often style a button before layout gives it its final Width and Height. A region computed once would fit the old size. I'll add a local function that builds the path from the current bounds, sets a new Region from it, and disposes the path. I'll call it right away and again on every Resize.

The test should create a 100x40 button and apply radius 10. It checks that corner (0,0) is outside the region and that the center is inside. Then it resizes to 200x60 and checks that (150,30) is now inside, which would fall outside the old region, and that the new top-right corner (199,0) is cut.